Composing secure messages misbehaves in several ways. When replying, replying all or forwarding before the parent message is retrieved, attachment and recipient handlers get hooked more than once, so events fire repeatedly. When creating a client fails, the message can silently get a client belonging to another account. If login keeps failing, pre-creating a message retries forever instead of stopping. Pens for portals found to be suspended still appear in the activation list. Each of these should behave sensibly: hook events once, return no client on failure, stop on failed login, and omit suspended portals.

Right now SetupForward, SetupReplyAll and the reply path inside message.LockSend() all call SetupExtraEvents(message) first. Only after that do they check parent.IsRetrieved. If the parent is not retrieved yet, they hand a callback to AwaitReady and return. That callback probably runs the same setup method again, so the second pass hooks the attachment-add and recipient-change handlers a second time. The setup near line 1044 has the same problem. It wires the events first, and the block that follows has several early returns that can lead to another attempt. The doc comment on SetupExtraEvents even admits that every call adds another set of handlers. I would rather not make SetupExtraEvents idempotent, because that needs per-message bookkeeping of what has already been hooked. The simpler fix is to call it only on the pass that actually goes on to configure the message, which means after the IsRetrieved/AwaitReady return in the three parent-based paths and after the early-return block in the other one. Re-entry after login can still add a second set. That remains true, and I will narrow the comment to say so instead of claiming it is fixed.

GetClient logs any exception from creating the client and then falls through to return _client. That field may be null, or it may still hold a client bound to a different account's binding, which is the worse case because calls would go out under the wrong identity. I will return null from the catch and correct the summary to match. Every caller of GetClient still needs a look to confirm it handles null rather than dereferencing it. That is the main follow-up risk of this part.

In StartPreCreateWithLogin, error 811 triggers AccountAuthentication.AuthenticateUser. The result is stored in keepGoing and logged, and then immediately overwritten with true. A cancelled or failing login therefore loops until message.Token is cancelled. I will drop the override so the login result decides whether to retry, and rewrite the summary. I still need to check what the method does once it leaves the loop without a pre-created message. Callers should probably treat that as "not created", and I need to confirm they do not assume success.

In the pen discovery loop, a PortalSuspendedException is logged and the pen is meant to be removed. However, the ContinueInUI continuation runs regardless of how discovery ended and adds bpi.Item2 to message.UserActivations. The removal can happen before that add, so it does not stick. I will declare a flag per iteration, inside the foreach so each lambda gets its own copy. It gets set when the suspended exception is found, and the continuation returns early when it is set. The flag is written on the background task and read in the continuation, which only runs after the task finishes, so ordering is fine. Checking a flag is also cleaner than trying to make the removal run after the add. The existing comment about the continuation will change to mention suspended portals.

Edge cases: a pen whose discovery fails for some other reason is still added, as before. The binding-matching branch in the continuation is skipped too when the portal is suspended, and that seems right.

Tests should pin down several behaviours. An attachment added once fires the handler once after a reply or forward whose parent was initially not retrieved. GetClient returns null when client creation throws, even if a client for another binding was cached. StartPreCreateWithLogin exits when AuthenticateUser returns false after an 811 error. A suspended portal's pen never appears in UserActivations, while pens from other failures still do.